When the player has switched sound off and presses Back during a stage, the game's background music should stop immediately, not carry on through the fade to the select scene. Also, a stage's camera should start framed on the stage's own cells, from its first to its last, and not on a generic view. Tests should lock down both behaviours.

The existing back-button test starts a game, goes to stage 4, then clicks Canvas/Back and waits one second in a single step. It only checks that the scene becomes "select" and that a Retire / Stage4 analytics event is logged, so it says nothing about audio during the fade. I split that step. Before going to stage 4 I turn sound off by clicking Canvas/Setting/SoundOn. I also mark Stage[1] as clear in SaveManager, probably so that this flow goes on to reach stage 4. Then I click Back and, before the wait, assert that the Game entry of the AudioSources on SoundManager/bgm (indexed by SoundManager.Bgm.Game) is not playing. The sound-manager side still needs a look, to see how the muted state is honoured when the back fade begins.

For the camera test I move from stage 7 to stage 4, which I think spans cells (2, 1) to (5, 2). The test pins the starting x at 1.4 and the orthographicSize at 5.618, to three decimal places. It keeps the existing check that the start position already equals CameraMove.ClampPos, so framing and clamping must still agree. These exact values only hold if the camera code computes its first framing from the stage's real cell bounds.